Setting a single column's value across every row of the schedule-results data table through the XML round-trip does nothing, or fails when an element has no matching child. The wanted result is that each row's cell for the chosen column receives the new value, so bulk column updates take effect.

Right now the method serializes the DataTable with dxs_DataOnly, walks all descendants, and keeps elements named "Cells" whose "Uid" child equals columnUID. It then treats that element as a column header and sets "Value" on its parent. That matches the wrong structure. In the data-only XML, the elements named "Cells" are probably containers for each row's "Cell" entries. Each "Cell" probably identifies its column through a "ColumnUid" child and holds its own "Value". So the filter probably matches nothing. And calling .Value on a missing "Uid" element throws a null reference.

I'll match "Cell" elements whose "ColumnUid" equals columnUID and set "Value" on the cell itself, not its parent. Casting the element with (string) means a cell without "ColumnUid" gives null and is skipped instead of crashing. SetElementValue creates "Value" if it is absent. A test should load a table with several rows and columns, set one column, and check that only that column changes in every row.